Choosing the first entry in the motor power list or the motor speed list does nothing: the drive keeps reading the typed text instead of the chosen value. Every list entry, including the first, should be honoured. Motor change notifications should also come back on after the motor lists are refreshed.

In the comboPower1 and comboMotorRPM handlers the list item is only used when SelectedIndex is greater than 0. Otherwise the code falls back to parsing the typed text in the selected units. The comment says index 0 was deliberately treated like "no selection", but index 0 is a real list entry, so picking the smallest power or the first speed is silently ignored. I'll change both tests to SelectedIndex >= 0 and reword the comment so only -1 means typed text. The copy of the Power and the clearing of driveMgr.NemaFrame stay as they are.

Separately, the method that ends with SetSF() and bnoop = false never resumes driveMgr change notifications for DriveChangeCaller.CNMotor. I'll add the resume call just before bnoop is cleared. I still need to confirm that a matching suspend happens earlier in that method, so the calls stay balanced. Tests should check that selecting index 0 sets HPNominal and MotorRPMNominal from that item, that index -1 still parses the typed text, and that notifications work again after the refresh.